The API integration tests label their test data with names like "j3 view", "j4 relation", "j5 main", "j9 slave" and "j10 other view". These codes mean nothing to someone reading the test or looking at rows left in the test database. The names should say what each record is for, so tests are easier to read and their data easier to trace. Test behaviour must not change.

In the DataView tests, the view saved in ViewIsSavedWithItsFieldsReadPagedAndDeleted is called "j3 view". The relation in SubDataIsSavedReadByIdAndByViewsListedAndDeleted is "j4 relation", and the test asserts that exact string when it reads the relation back through DataView/SubData/41/42. The "jN" prefixes are unclear labels that say nothing about the record's purpose. Other test classes use the same scheme: ReportTests uses "j9"/"j10", TemplateTests uses "j5", and DataSourceTests uses "j2". So I rename them all together and keep the naming consistent.

Each new name describes the record's role in its test: "deleted view", "sales relation", "print main", "report view", "fill main", and so on. This is a rename of literal strings only. I must keep every pair in step: the name sent to SaveForm and the one asserted afterwards, and the name passed to SaveTemplate and the name repeated as its second argument, which probably looks the record up by name. The new names should not clash with each other within a test class that might search by name, though that needs a check across the suite. No assertion changes except the expected relation name, which follows the renamed string. The tests should pass exactly as before.